When the label is turned in label setup, a shape that still fits the new printable area gets moved anyway. Because of that, the first undo after closing setup does not take back the user's last real edit, such as a resize. Objects that a printable zone still holds should stay where they are. An object that no zone holds should be moved once, into the nearest zone. Frames should never be moved.

At present, for each non-container entity, the loop walks every zone returned by SortZonesByClosestCenterToEntityCenter. For each zone it calls FixEntityPositionAndRunErrorCheck and sets isOutOfZone. So any entity, even one sitting fully inside a zone, is repositioned, once per zone, and the design is marked for a redraw whenever any zone is returned. The comment above the loop says elements "completely outside" a zone should be moved, but nothing in the loop checks for that. These spurious moves probably go onto the undo stack, so the first undo reverses a reposition and not the user's resize.

I will put the sorted zones into a list once. An entity gets repositioned only when it is not a frame, the list is non-empty, and CheckIfEntityHasBoundsError against the editor surface reports an error for every zone. In that case I move it into the first zone, the nearest, and set isOutOfZone. This test treats "held by some zone" as good enough, which is what the user expects. An empty zone list leaves every entity alone. A test should add a rectangle, resize it, switch to portrait then landscape, close setup, and undo. It should check the shape is unchanged after setup and that the undo restores its pre-resize size.